The per-station history view does not work as a station history. It filters on free-text station, editor, transaction type and note key boxes instead of the station it was opened for, and the Recorded By box never gets a list of users. Clicking a row's edit button does nothing. The view should show every measurement recorded for its own station, filtered by who recorded it and a date range. It should open the selected record for editing and refresh the list after a save, so staff can review and correct a station's readings in one place.

Right now the load path binds the grid to `PivotedHistoryRecord` and calls `GetHistoryReportPivot`. It passes text from `cbStation`, `cbEditedBy`, `cbTransactionType` and `cbNoteKey`, plus the names of the visible columns, and pages from 0 with `int.MaxValue`. The initializer gets a `stationId` but never keeps it, so the query can't be limited to the station the view belongs to. The only way to narrow it is whatever the user types as a station name. Nothing fills `cbEditedBy` either, so "edited by" is a free-text guess rather than a pick from real users.

The edit button is broken by design. `editButton_ButtonClick` asks `Helpers.GetCurrentEditableRow<ViewEditHistoryRecord>`, but the grid holds pivoted rows. The comment already warns that when the types differ the record comes back null and the click silently returns. Even when it works, it copies a few properties back into the row by hand, and the reading is taken from a "Reading" entry in `StationReadings`. That breaks as soon as a record has more than one measurement.

I'll keep the station id in a field and fill `cbEditedBy` from `DataAccess.GetAllUsers` with `Id` as value and `Name` as display. Then I'll build the filter from the station id, the selected user's `EditValue` as a `Guid?`, and the start and end dates. The existing MinValue-to-null mapping means an empty date still leaves that end of the range open. The report call becomes plain `GetHistoryReport(filterParams)`, with one row per measurement. The column-name argument and the fake paging go away. During the fetch the grid is bound to `typeof(HistoryBaseRow)`, which keeps the column schema while the rows are empty.

For editing, I won't try to map grid rows back to an edit model. The focused row is a `DataRowView`, so I'll read its `RecordID` and load the full `RecordDataModel` through `GetRow`. That record goes to `EditRecords`, built with data access, lookups and the record, and on `DialogResult.OK` the whole list reloads. Reloading is simpler and correct because one record now covers several rows; patching a single row in place would leave its siblings stale. If no row is focused, or the record can't be loaded, the click returns. `CopyRowData` also has to cast to `DataRowView`. The `ExpData` null-placeholder branch in `CustomColumnDisplayText` goes too, since that pivot field probably doesn't come back in the new report.

This view's filters are only Recorded By, From and To. So the Clear handler resets just `cbEditedBy` and the dates, and the other combo references go. I'll drop the dependency on `BralaNex.Common` and call `XtraMessageBox` directly with a caption and an icon. Wiring goes into `SetupGridView`, where the edit button is already wired: the mouse-down handler, search and clear. There I also bind the row type, force the grid to initialize, and insert a fixed-width, unbound "Edit" column at position 0 so the button comes first. I'm adding a small `InvokeIfRequired` helper for UI updates that may arrive off the UI thread.

A test should pin down a few things. The filter carries the stored station id, the chosen user's Guid, and null for an unset date. A superseded load doesn't overwrite a newer result. Clicking edit with no focused row does nothing. Saving in the dialog triggers exactly one reload, and cancelling triggers none. The Edit column should be the first column after setup. The " Reading" display-text rule in `CustomColumnDisplayText` still applies to the report's column names, and that's worth checking against real data.